The LINQ query visualizer breaks on several ordinary query shapes. A user extension method that returns a string is treated as a sequence of characters. A user method that returns nothing cannot be traced or graphed. An indexed SelectMany without a result selector is not handled. Max with a selector over an empty source throws instead of giving null. A non-generic source such as an ArrayList, used with OfType or Cast, does not work. Each of these should show the items and counts that the real query produces, because users put exactly these queries under the debugger.

Both test harnesses compile a small user assembly whose Query method is expression-bodied and declared to return object. A query whose last call returns void, such as a VisitAll extension taking an action, cannot be the body of that method, so none of the void cases can even be written as tests. The probe side needs fixes too. The rewriter decides "sequence or single value" by checking whether the return type implements the non-generic IEnumerable, and string passes that check. It has no branch for void. The single-item helper uses First to find the matching wrapper, so an empty source throws even though LINQ's Max of strings gives null. WrapSource only accepts a generic source. The flow tracer unconditionally assigns the chain to a variable, which cannot work when the chain is void. It also puts a counting Select straight onto the source, which cannot work over an ArrayList.

For the harness, I'd rather change Query to return void in both helpers than add a parallel harness for void queries. Every query here is an invocation, and an invocation can always be the statement body of a void expression-bodied method. A void Query therefore accepts a query of any type, including void ones. The probe path just runs the rewritten graph-building call. The tracer path is different: the tracer's text is the string that FlowTracer.ParseIndexes reads, so Query has to return something there. I'll take the method declaration as invocation.Parent.Parent (through the arrow clause), replace the invocation inside it with the tracer, and set the return type to object. I have to grab the method from the original tree before any replacement, because ReplaceNode works on nodes of the tree it is given.

On the product side, the rewriter should exclude string from "returns a sequence". It should route void calls to WrapCustomOperatorWithAction and keep WrapCustomOperatorThatReturnOneItem for other single values; I still need to check that the probe offers the action wrapper with the matching shape. The tracer should declare the result variable inside the chosen run step. A void last call then becomes just the chain as a statement, with its count left at zero. A non-generic source gets cast to object, which I'll detect with IsOrImplementGenericIEnumerable on the source's type. The probe needs a non-generic WrapSource overload, an indexed SelectMany overload without a result selector, and a FirstOrDefault path that wraps the null result as a node drawn from no item.

Some edge cases need care. An ArrayList holding null must be counted in the source but dropped by OfType<string>. Repeat(n, 0) gives nothing for the first item, so an indexed SelectMany can produce zero items from a source item. For a void method, the items the analyzer reports for it must be empty rather than made up.

The tests should pin these down. JoinAll over 5, 1, 4, 2 after Where(x > 1) should give the single item "5+4+2". VisitAll after the same Where should show 5, 4, 2 at operation 1, have source item 2 produce index 1, report no items at operation 2, and trace counts of 4, 3, 0. Indexed SelectMany over 5, 1, 4 should give 1, 4, 4, with source item 2 producing indexes 1 and 2. Max(w => w) over an empty List<string> should give a single null. For OfType<string> over the ArrayList of 5, 1, "a" and null, the test should check the item "a", that source item 2 produces index 0, and trace counts of 4 and 1. Cast<int> over the ArrayList of 5 and 1 should give 5, 1.

The existing tests should keep passing under the void Query. Queries that return a value still compile as expression statements, and the tracer path restores an object return type before it runs.